The JobType enum's member names are being unified across the game, and call sites must follow. AddGroupJobs still checks for the old names: Mining, Flattening and DigFloor. It has to route mining, ramp removal, floor building and hole digging to the same grouped-job handlers as before, using the new names. The build has to compile and the behaviour has to stay the same.

AddGroupJobs is the entry point for rectangle-based group jobs. Right now it sends JobType.Mining and JobType.Flattening to AddGroupedMiningJob and then returns. It sends BuildFloor and DigFloor to AddBuildOrderedGroupJob, passing along the construction ID, orientation and components. The enum is being renamed. From the GUI changes, Flatten maps to RemoveRamp and DigFloor maps to DigHole, and Mining becomes Mine. So this method needs the same mapping. BuildFloor keeps its name. I'll only swap the names and leave the branch structure and handler calls alone. Reworking the dispatch here would mix a behaviour change into a pure rename.

One thing to check: Flattening and Flatten both appear as old names in different places. I should confirm that RemoveRamp is the right target for Flattening and not some other member. Other files that referenced the old names, the job label switch and the map-selection tool, have already been updated. A test should check that Mine and RemoveRamp rectangles create grouped mining jobs, and that BuildFloor and DigHole create build-ordered group jobs.